In the visual style designer for the TrackBar, the label element listed in the element metadata comes from the top scale. With labels shown at BottomRight, the top scale holds none, so no label element appears for styling. The listed label should come from the scale where labels actually appear.

The metadata builder walks the track bar's element tree. For labels it reads `LabelContainerElement` from `ScaleContainerElement.TopScaleElement`, then loops over that container's children to pick the first `TrackBarLabelElement`. If the container has no children, nothing is listed. In the default BottomRight label setting the labels render on the bottom scale. The top container is therefore probably empty, so the loop finds nothing and the designer shows no label element to style.

The fix is to read the container from `BottomScaleElement` instead. The rest of the logic stays as it is: first child only, none when the container has no labels. I considered checking both scales and taking whichever has children, but the designer control is set up with BottomRight labels, so the bottom scale is the one that matters. The comment needs rewording to say why the bottom scale is used. A test should check that, with BottomRight labels, exactly one label element's metadata is listed.